A full-strength sandstorm does not clear completely when it ends. It fades in over its first 3 seconds, but in its last 3 seconds it fades out too slowly and leaves a faint haze on screen. The storm should fade out as fast as it fades in and be gone by its end.

In sandstorm, while Time.time is at or past tempsstorm - 3, alpha drops by Time.deltaTime / 3.5f each frame. Over 3 seconds that removes only about 0.86, so a storm at alpha 1 still has some alpha left when its time runs out. The fade-in adds Time.deltaTime / 3, which does reach 1 in 3 seconds. The comment even says the fade-out covers the last 3 seconds, so the fix is to use the same divisor of 3 and reword the comment. Lengthening the fade window would also empty the alpha, but it would break that 3-second contract.

The `sandrendacolor > 0` guard is checked before the subtraction, so the last frame can push alpha slightly below zero. The test should allow a small band around 0. In the physics test I set alpha to 1 and use reflection on the private fields to set dureestorm to 6 and tempsstorm to Time.time + 3. That puts the storm in the fade-out window with the fade-in branch already satisfied. I then run 3.1 s and assert alpha lies in ±0.05. What the storm does after tempsstorm passes probably still needs a look.